The private helper that copies a report schema into an empty DataSet is misspelled as ReadSchem. Every GetReportDataAsync and GetReportDataSync overload in the report data service calls it by that name. The typo makes the code harder to read and search, and anyone looking for "schema" handling will not find it. Give the helper its correct spelling everywhere in this service, with no change in behavior. Public signatures and results must stay the same.

The service has four entry points: two GetReportDataAsync overloads and two GetReportDataSync overloads. One of each takes a list of data source names, and one of each takes a single name plus a script. All four start by passing the incoming schema through a private helper, ReadSchem. That helper writes the schema to XML in a MemoryStream and reads it back into a new DataSet. Table structure is copied but no rows. The name is simply missing its final "a", which makes it awkward to read and to grep for.

Because the helper is private, renaming it in this class touches nothing outside it. I'll rename the declaration to ReadSchema and update the four call sites. I'm not adding a wrapper or keeping the old name around, because nothing outside this class could be calling a private method. No other files need to change alongside this one. I still need to check whether reflection, comments or docs mention ReadSchem by name, but I'd guess they don't.

Behavior must not move at all. The list-based overloads still intersect the requested names with the table names of the copied schema and drop the ones that aren't present. The single-name overloads still pass the copied DataSet straight to ReportDataRepository.QueryAsync or QuerySync. The rename doesn't affect the intersection step, which the Async list overload's comment describes. If there are existing tests for the GetReportData methods, they should pass unchanged. A useful test would check that the returned DataSet has the schema's tables and columns, contains none of the schema's original rows, and is a different instance from the schema passed in. That would catch any accidental change to the copy behavior.